The extraction-power tests check rune etching by reaching into the enchanting controller's private result builders through reflection, then saving the returned magic item onto the gear themselves. That proves only that a helper returns the right object. It does not prove what a player actually gets at the rune dialog: that the result is written onto the gear, that the rune is used up, and that set etching carries the power along. The tests should etch the way a player does, through the rune dialog, so they cover the real path and stop depending on private method names.

Today the `Etch` helper invokes `BuildRuneEtchResult` on `EnchantingUIController` by name, and the set-join case invokes `BuildSetEtchResult` the same way. Each caller that needs the result persisted then calls `gear.SaveMagicItem` itself. The save step and the consumption of the rune belong to the dialog, not to the builder, so none of the current assertions can catch a regression there. The reflection also ties the tests to private names that could be renamed or inlined without any change in behaviour. The tooltip and prepaid-materials tests are moving in the same direction, toward the real entry points, and this file should follow.

I'll rewrite `Etch` so the local player carries both the gear and the rune, and a `RuneUI` component is given two item lists, one with the gear chosen and one with the rune chosen. An enchantment dropdown is set to the index. The helper selects the mode, "Etch" for an index and "EtchSet" when the index is -1, and presses the main button. It then steps frames, because the button's work probably completes over time rather than synchronously. Afterwards it asserts that the inventory holds exactly the gear, which proves the rune was consumed, and it returns `gear.GetMagicItem()`. In `finally` it restores the previous `Player.m_localPlayer` and destroys the dialog and player objects, so other tests don't inherit a stray local player.

Building each list goes through a small `Chosen` helper. It creates a `MultiSelectItemList` under the dialog with a rows container, feeds it one `InventoryItemListElement`, and clicks the resulting row element. Clicking the row rather than poking selection state keeps the test on the same path the UI uses. Child creation relies on the `Ui.Child` helper and frame advancing on `Frames.Step`, which the other test files use too.

Because the dialog saves onto the gear in place, the explicit `SaveMagicItem` calls at the call sites become redundant and go away. The in-place write also creates an ordering trap in the legacy-power test. The assertion that plain gear has no record and therefore uses the definition's own range, a max of 20, reads `gear.GetMagicItem()`. After etching, that same gear carries the record. So I'll move that assertion before the etch. The set-join case passes `Loaded(gear)` and a fresh `setRune` with SetID "Sif". That keeps the earlier tempering assertions' gear untouched, and the expected result stays a set ID of "Sif" with a max of 12.

For the -1 set case, the dropdown value is still assigned. Set mode probably ignores it, but I should check that `RuneUI` doesn't read the enchantment index in "EtchSet" mode. I should also confirm that the main button in both modes consumes the rune from the local player's inventory. Otherwise the inventory assertion fails for the wrong reason. Costs or table levels could also gate the button; if they do, the setup will need them satisfied.

What the tests should pin down: an etched extraction power survives into the gear's saved custom data ("HighestRuneExtractionPower":1.5) and the tempering tooltip. A legacy rune's power widens the etched effect's range to 11–22. Joining a set keeps the scaled range. Every etch leaves the rune gone and the gear the only item carried.